The admin pages, this chart page among them, only confirm that the session holds an administrator on the first load. If the session expires or changes between requests, later postbacks on these pages are still handled. Every request to an admin-only page should send non-administrators back to the home page.

Right now Page_Load reads Session["Employee"] as an Employee and redirects to "../Inside/Home.aspx" when it is null or not IsAdmin, but only inside the !IsPostBack branch. Button clicks, grid paging and other postbacks skip that check entirely. So a page opened while logged in as an admin keeps handling postbacks after the session has lapsed or the user has changed. The same pattern appears across the other admin pages, so I am fixing them all the same way.

The smallest fix is to move the check, unchanged, to the top of Page_Load, before the IsPostBack test. That way it runs on every request, and the first-load setup (InitLang, grid binding) stays in the branch where it was. A shared base page would avoid the repetition, but that is a larger refactor. Response.Redirect with its default behaviour probably ends the request, so postback event handlers should not run after it. That is worth confirming. A test should pin down two things: a postback with no Employee in the session, or a non-admin one, redirects to the home page, and an admin's postbacks behave as before.